Several local variables in the player resources wrapper have names that say nothing about what they hold. `rnd` holds the current time, not a random number. `superFarm` is the number of tavern places that still need to be set up, and `index` is really a count. Anyone reading the tavern-place sync or the gift-chest timer has to work out each value from scratch. The names should describe their contents. Behaviour, saved data and the public methods must stay exactly as they are.

`CheckTavernPlaces` reads `OpenedTavernPlaces` and subtracts the number of non-null entries in `TavernPlaces`, which `GetNumberOfActiveTavernPlaces` returns. It lowers `OpenedTavernPlaces` by that difference and then calls `AddNewTavernPlace` once for each missing place. `AddNewTavernPlace` probably increments the counter back while creating the place, so it ends up consistent. The logic is fine, but the names hide it. `allpassesPlaces` is just the opened count, `superFarm` is the number of places to open, and the helper's `index` is a running count, not a position. In `GetTimeTillNextGiftChest` and `OpenGiftChest`, `rnd` is the current time from `TimeController.Instance.GetCurrentTime()`, and the name wrongly suggests randomness.

I'm renaming these to `openedPlaces`, `placesToOpen`, `count` and `now`. I'm only changing the locals and leaving the control flow alone, because rewriting `CheckTavernPlaces` would mix a behaviour change into what should be a readability pass. One edge case stays as it is: if the active count ever exceeds the opened count, the difference is negative, the loop does nothing, and `OpenedTavernPlaces` rises to match the active count. The gift-chest timer likewise stays the same. It seeds `LastGiftChestTime` when that value is zero or below, and returns that time plus 14400 minus now.

Since nothing observable changes, a test should pin down the current behaviour. With a save whose opened count is higher than its non-null places, the same number of places gets added as before. With a fresh save, the time until the next gift chest is 14400 seconds. After opening a chest, the timer restarts from the current time. Other files may contain similar misleading names, and I'll look at them separately.